The test helper that hands out Settings.xml sections writes the test's XML into a fresh folder on disk and reloads it on every construction. The helper should take the settings straight from the test's XML instead, leaving no temporary files or folders behind.

Today the FileSettingsService constructor calls DevHelperTests.NewFolder() to make a new folder. It writes settingsXml there as "Settings.xml" and then loads the root with XElement.Load. The file is only an intermediate step, because the XML is already in memory. That round trip adds disk I/O to every construction, probably leaves a folder behind per instance, and couples this helper to DevHelperTests for no real reason. XElement.Parse on the string gives the same root element directly.

One edge case is worth a check. Writing with File.WriteAllText and reading back with Load might handle an XML declaration or encoding differently from Parse on the raw string, so any test strings that start with a declaration should still parse. Malformed XML still throws at construction, now from Parse rather than Load. GetSection and the rest of the class read root as before, so nothing else in the class needs to change. If Path, File or the NewFolder reference is no longer used, the usings are worth tidying. Tests that go through GetSection should pass unchanged.